The check that a slightly negative maximum relative temperature correction is refused, and that the window's lock is freed afterwards, only runs for one form (0352). The other module windows with that box should be held to the same behaviour, so a stuck lock does not go unnoticed there.

Today the form 0352 test types "-0.006" into Tb_Temperature_MaxRelativeTempCorrection. That value passes the -0.01 bound but does not fit the unsigned register. The test fires the event once on Return and once on Leave. Each time it expects the last message box to end with "Only number (0 -> 199,99)" and w.LockFree() to be true. That logic sits inline in one test, so no other window checks it, even though other windows probably share the same handler and could leave the lock held on the refusal path.

I'm moving the loop into an internal static helper, NegativeMaxCorrectionFreesLock, on the Id033Windows test class. I'm calling it at the end of the existing window tests here, after the P band refusal check in both tests, and in the other test files too. Reusing the helper keeps the message text and lock assertion in one place, so I don't copy the loop everywhere. Each call has to run after the earlier checks, so the last-message assertion reads the box raised by this input. Running both events in turn also checks that the lock is free between them.